Drone repair systems placed on a ship are not tracked alongside the other system types, so anything that relies on the ship's set of drone repair systems never sees them. Separately, spawn placement can crash when a ship has no system spawn locations defined. Both should work reliably.

In the code that sorts a ship's game objects by class type, SYSTEM_REPAIR objects go into RepairSystems and flak cannons set HadFlakSystem. SYSTEM_DRONEREPAIR has no branch, so those objects fall through and never reach DroneRepairSystems. I'll add that branch next to the repair case. DroneRepairSystems has to be declared and initialised where RepairSystems is, and any logic that consumes it still needs a look to confirm it expects this list filled.

In the spawn placement loop, when j hits 100, the code compares SpawnLocationList against SpawnLocations[SpawnLocationType.SYSTEM]. Indexing a dictionary that lacks that key throws, so ships without system spawn points crash. A ContainsKey check before the comparison fixes this without changing the fallback to ON_WALL when the key exists. Tests should check that a drone repair object lands in DroneRepairSystems and that placement runs past 100 attempts on a layout with no SYSTEM entry without throwing.